The enchant hint is unreliable. It is supposed to appear only when an item is below its max enchant level and material is available: an enchant stone, or an unworn piece of equipment of the same type. Right now a same-type item seems to count as material even when it is being worn, so the hint shows too often. It should reflect only items that could actually be consumed.

CanEnchant currently checks has_enchant_material, or asks the character's inventory through GetModuleItems() whether any item shares item_type with the candidate. That second check ignores whether the matching item is equipped. The comment above the method says material means an enchant stone or same-kind equipment that is not worn. GetModuleItems probably includes worn gear, and possibly the item itself, so a worn item could count as its own material. It also scans the inventory on every call, while check_n_refresh already walks the items and knows which are in equips.

I'll build a HashSet<int> of unworn item types inside check_n_refresh's existing loop and clear it with the other cached state. The type is recorded whenever equips.ContainsValue(item) is false. This happens before the IsEquipment and usability filter, so level or grade does not keep an item out. CanEnchant then does a set lookup.

Tests should cover three cases. An equipped item whose only same-type match is itself, or another worn piece, is not enchantable without stones. An unworn duplicate of the same type makes it enchantable. Items at max_enchant_level stay excluded. I still need to check whether an unworn candidate can end up counting itself as material.